Two parsing problems in the legacy markup importer lose or mismatch content. First, a start tag whose name is not all lower case, such as <B>, is never matched to its closing tag, because closing tags are lower-cased and the match is case-sensitive. Nested tags of the same name in mixed case should pair up correctly. Second, a bare '&' that does not begin a real entity, as in "a&b", makes all text after it disappear. Such ampersands should be kept along with the text that follows them.

In FindClosingIndex, an end tag's BaseTag has already been lower-cased, but a start tag's BaseTag keeps its original case. The equality checks compare them exactly, so <B> can never find </B>. Nesting depth is also miscounted when a nested start tag differs only in case. I could lower-case BaseTag for start tags when they are built. But the comment there says start tags deliberately keep their case, and other code probably depends on that. So I'll normalise only inside FindClosingIndex. Start tags are compared to each other with both sides lower-cased, and the end tag's BaseTag is compared to the lower-cased start name. I'll also fix the comment at the end-tag case, which currently says the comparison is exact.

RemoveEntities currently adds every character after '&' to curEntity until it sees ';'. If no ';' ever comes, the text is silently dropped. A space or a second '&' also becomes part of the name. I'll accept only letters, digits and '#' into the name. Any other character ends the attempt. In that case I write '&' plus what has been collected so far, leave entity mode, and step i back so that character is handled as normal text. That way a following '&' can start a fresh entity. If the loop ends while still inside an entity, I flush '&' plus the partial name the same way. The doc comment needs rewriting to match. An empty name followed by ';' still goes to DecodeEntity, which probably deserves a separate look.

For tests, "<B>1<b>2</B>3</b>" should close index 0 at 6 and index 2 at 4. The existing expectation that "a&b" becomes "a" changes to "a&b". The existing decoded cases must keep passing.